The Renko and line-break data managers each carry the same block that picks a price from the incoming bar: a daily bar's close under the daily method, otherwise a tick's price, and an error when the bar is the wrong kind. Keep that rule in one place so the two charts cannot drift apart.

Today both managers repeat the same branch. When method is PointAndFigureMethod.DAILY, they cast curBar to PlainBar and take Close. Otherwise they cast to TimeAndSalesTick and take Price. A failed cast returns ChangedVals.ERROR. After that, each manager handles a not-a-number price in its own way: one returns ChangedVals.NONE, the other returns 0 when repeating and NONE when not. That part has to stay in each caller. I plan to put only the extraction in a static helper on PointAndFigureMgr. It returns a bool and gives the price through an out parameter. A bool keeps the ERROR decision with each caller and leaves their return types alone. Returning the price with a sentinel would clash with the existing NaN check.

The helper sets price to 0 before it can return false, which satisfies the compiler's out rule. Callers ignore that value on failure. Tests should check three things: a PlainBar under DAILY yields Close; a tick under any other method yields Price; and a mismatched bar type returns false, so both managers still report ERROR.